The game-mode tests do not line up with the shipped game data and the real runtime. The brawl rewards check only asserts that something non-null comes back. Since loot rolls depend on the client's server time and a random portrait roll, that check says little and may not be repeatable. The draft test builds its draft from empty default parameters, not the real ones. The expression-parser test writes function arguments in a form the parser probably doesn't accept. The second daily mission is named as if it were a "play" mission, but it behaves as a summon mission. The tests should check real, repeatable behaviour.

In ModesTests the brawl rewards step builds a StandaloneServerSettings and a bare PlayerData. It calls BaseGameMode.GetRewards and only asserts that the result is not null. Practice and trials are checked for null rewards, and that part is fine. The brawl half proves very little. As I understand it, the loot rolls read ClientController's server time, not the DateTime.UtcNow passed in, so the daily-bonus path depends on state the test doesn't control. A portrait drop is a random roll on top of that. A non-null result could come from any mix of these, and the outcome could change from run to run.

To make the brawl check repeatable I'll switch off the random branch and fix the daily state. VsAiPortraitProbability lives on the settings' GameSettings, which I reach through a cast to IServerSettings, and I set it to 0. I give the player DailyWins = 3 and LastBonusRefreshTime = DateTime.UtcNow, so the day's win bonus counts as already used up no matter what the server clock says. One thing still needs a look: whether 3 is really the cap the bonus logic compares against, or whether the refresh window could roll over when the test runs near midnight. I could instead stub ClientController's time, but that reaches into client state that other tests share. Pinning the player data is narrower. With both branches fixed, the assertion becomes concrete: the brawl rewards must include an Experience entry with a positive iValue. I'll add a short comment explaining why the portrait roll is off and the wins are spent, so the odd setup doesn't look arbitrary.

The parser test writes Max(4, 9). The parser probably separates function arguments with '|' and not a comma. A comma may be read as something else or rejected, which would make the If/Then/Else case fail or pass for the wrong reason. I'll write it as Max(4 | 9) and keep the expected value of 9, so the test covers the argument syntax the grammar actually uses. I should confirm that separator in EvalParser before relying on it.

The draft test constructs SDraft with new SDraftParameters(). Default parameters probably leave out the pack and rarity setup that a real draft needs, so the pick handling runs against an unrealistic configuration. SDraftParameters.GetOrLoadFromResource("DraftParameters") loads the shipped parameters, matching how the other tests use real resource data such as the mission and achievement databases. The assertions after it, that picking the common card puts one copy in the collection and then setting CurrentPicks, stay the same.

In the dispatcher test, guid 9002 is called PlayMission. The test fires Summon once with a count of 2 and WinMatch once, then expects WinMission complete and 9002 not complete. Claiming 9002 must fail, and rerolling it must succeed once per refresh. That only makes sense if 9002 is a summon-count mission whose target is above 2, which is probably how DailyMissionDb.json defines it. I'll rename the field to SummonMission everywhere it is used: AddMission, Get, TryClaim and the first Reroll call. The guid value doesn't change.

What the tests should pin down: a brawl win with the portrait roll disabled and the daily bonus used up still grants positive experience, and practice and trials grant nothing. The parser evaluates a multi-argument Max written with its real separator. A draft from the shipped parameters records a pick. The summon mission stays incomplete after two summons and can be rerolled only once per refresh.